This class is hard to read and review. The `Cleanup` method works on pointers named `ptr` through `ptr8`, and each one is copied into a second throwaway local before it is released and cast to `void*` along the way. The setters pass their buffer sizes as `(uint)260` and `(uint)256` casts. A reader cannot tell at a glance which buffer is being released or copied into. I want the same behaviour with readable, descriptive local names and without the redundant copies and casts, so that later changes to buffer handling are easier to check.

Today `SetInstalledPath`, `SetIniFile` and `SetOriginalConfig` copy into fixed buffers with `Module1.strcpy_s`, passing the size as `(uint)260` or `(uint)256`. `Cleanup` releases four buffers: `m_pInstalledPath`, `m_pIniFile`, `m_pOldPassword` and `m_pNewPassword`. For each one it reads the field into a local, checks it for null, and copies it into a second local. It passes that second local, cast to `void*`, to `Module1.bso` along with the result of `Module1.bsm(...)`. Then it sets the field to null. Nothing here is wrong in behaviour. The cost is readability: the names `ptr` through `ptr8` say nothing, and the doubled locals make four identical blocks look as if something differs between them.

I plan to name each local after the field it holds: `pInstalledPath`, `pIniFile`, `pOldPassword` and `pNewPassword`. I will drop the second copy and pass the first local straight to `bso`. The explicit `(void*)` cast can go because C# converts any pointer type to `void*` implicitly. The size arguments become the literals `260u` and `256u`. These are the same unsigned values, so the bounds handed to `strcpy_s` stay 260 for the path and ini file and 256 for the old password. I am keeping the `bsm` arguments exactly as they are. I do not know what those numbers mean, and touching them is outside a naming cleanup.

I considered folding the four blocks into a helper that takes a field by reference. I am leaving that for later. This pass should stay a pure rename and cast removal that a reviewer can check line by line against the old code. A helper would change the structure of the method and mix a refactor into what should be a mechanical edit. The same style of tidying is going through sibling forms in the project at the same time: `flag` becomes `bInitialized`, `num` becomes `nPatternNo`, and the `(uint)260` cast in another `SetInstalledPath` goes the same way. Keeping this class consistent with those matters more than restructuring it.

There are a few edge cases to keep intact. The null check must still guard every release, so a field that was never allocated is skipped. Each field must still be reset to null after release, so a second call to `Cleanup` does nothing. The order of the four releases also stays the same. Because the locals now share names with the fields minus their `m_` prefix, and `pOldPassword` with the `SetOriginalConfig` parameter, I need to make sure no local shadows anything in `Cleanup`'s scope. It is an instance method with no parameters, so that is fine.

A test should confirm that behaviour is unchanged. After `Cleanup`, all four pointer fields are null. A field that was already null is not passed to `bso`. Calling `Cleanup` twice releases nothing the second time. For the setters, a check that a string shorter than the bound is copied intact into each buffer shows the size argument still reaches `strcpy_s` correctly.